When several grid cells are selected in the designer and one border side is changed in the property pane, every selected cell ends up with the first cell's whole border. The other cells lose their own left, right and other sides. Changing one side across a selection should change only that side and keep each cell's other sides as they were.

Today `MultiPropertyInfo.SetValue` writes the same value object into every item in `MultiFieldItem.ActualItems`. Reads go through the first element. For a border, the value coming in is probably a copy of the first cell's `BorderStyleDesign` with one side changed. So every cell gets the first cell's other sides as well, and all cells share one instance. I could make the border editor write per cell instead, but the multi-selection fan-out lives here. So I'll fix it here, for any `BorderStyleDesign` value. I take `GetValue(target)` before writing, which is the first cell's border. I compare each writable property of `BorderStyleDesign` between that border and the new value. I start from a fresh copy of each item's own border, or of the new value if the item has none, and apply only the properties that differ.

If `before` is null, nothing is marked as changed, so each item just gets a copy of its own border, or of the new value if it has none. Each cell keeps its own instance either way. `MultiPropertyInfo` needs to be internal so a test can reach it. The test should select two cells with different sides and set a new bottom side. It then checks that each cell keeps its own left and right values, both get bottom 2, and the two borders are not the same object.